When the reset-password form opens for a password change, the old, new and confirm password boxes may not show. Under Mono the tab control ends up empty, so a user has nowhere to type. The reset page should be the visible tab when the form opens this way, and the existing password-change test should confirm those fields are actually visible.

In the form's "PWD" branch, the code removes tabReg from TC and fills txtResetPWIPAddr and txtResetPWUserID, but it never selects tabReSetPW. If tabReg is the selected page when it is removed, Mono leaves the tab control showing nothing, even though tabReSetPW is still in it. The fix is to set TC.SelectedTab to tabReSetPW before the removal. Selecting it afterwards would probably work too, but the control would already have passed through the empty state. Selecting first means the page that stays is already current, so removing the other page does not disturb the selection. The "Reg" caller path probably needs a look for the same pattern.

The existing test, PasswordChangeAsksTheSettingsServerAndIsRefused, already pulls the IP box and the title out of the form and clicks btnReSetPW_Click with filled-in passwords. Right now it would still pass with the page hidden. So I'll also record whether txtResetPWOldPW is Visible while the form is up and assert it is true. That pins down that the reset page is really shown, not just that its fields exist.